The scripted test host gets three things wrong. After Start loads a scene, nothing has run yet, so the first command acts on a scene that has not settled. A button sitting inside another button's panel can be pressed even when that outer button is disabled. There is also no way to give a quick double press of Escape. Scripts need all three to reflect what a player can actually do.

At present Start resets the Engine, sets the scene builder, loads the scene and sends OnApplicationFocus to every object, then returns without advancing time. Any Start/Awake-driven setup or opening animation has not played when the first command arrives. Calling Run(2) at the end of Start gives the same 2 s settle that press, key and swipe already give after acting, so the host behaves the same everywhere. I'll update the summary comment to say so.

For "press", the current check is only b.interactable and activeInHierarchy on the target. That misses nesting. Btn builds a button with a child text label, so panels of buttons can hang under another Button, and a disabled parent should make its children unpressable. Inspecting every ancestor's Button with CanvasGroup-style logic isn't available here, so I'll write a small recursive helper: a transform is pressable if its own Button, when present, is interactable and its parent, when present, is pressable too. The target itself is covered by the same walk, so the separate interactable test folds into it, and activeInHierarchy stays.

For "key", I'll take an optional third word as a count and call Engine.PressKey that many times before one Run(2). Whether successive PressKey calls land a frame apart depends on Engine and still needs a look. Non-escape keys now still run 2 s, which is harmless. Tests should check that a child of a non-interactable button reports "cannot be pressed", and that "key escape 2" acts as a double press.